Window placement for message boxes is worked out by calling the native GetWindowRect. At present it receives a WPF Rect, whose layout does not match the native rectangle, so the positions come back wrong. Separately, a registry-reading helper never closes the key it opens, leaking handles.

The gadget control and the install-item control both declare GetWindowRect with an out Rect. That is the WPF struct, made of four doubles (X, Y, Width, Height). The native call writes four 32-bit ints (left, top, right, bottom), so the marshalled values are garbage and the dialogs are placed wrongly. I'll add one sequential RECT struct with Left, Top, Right and Bottom ints to the shared Constants class. Then both P/Invoke declarations and their callers can use Constants.RECT, and each file won't keep its own copy. Callers that read Width or Height from the WPF struct will need to compute Right−Left and Bottom−Top instead. Every use site still needs checking for that.

In the same class, the helper that reads a registry value opens regkey and returns result, but only has an empty catch. The key stays open whenever the read succeeds or throws. A finally that closes regkey when it is non-null handles both paths, and it also covers the case where OpenSubKey returns null. This fits the using blocks going onto the other registry reads. A test should check that the returned rectangle values match the real window bounds, and that repeated calls don't leave open handles.